XRStretchLabel does not pick the same font size for the same physical box when a report uses tenths of a millimetre instead of hundredths of an inch. The tests only check that empty text keeps its 10pt font, so nothing catches this. A label should fill its box the same way in either report unit, and reprinting a label with different text should size the font from scratch each time. Tests should cover both.

Today the measuring code switches the Graphics page unit to Inch and sets units to 100 for hundredths of an inch. For any other unit it switches to Millimeter and sets units to 25.4. Tenths of a millimetre need 254 per inch, not 25.4, so the metric branch is probably off by a factor of ten. Changing PageUnit on the Graphics object also affects whatever else draws with it afterwards, which I want to avoid. I will leave PageUnit alone and measure in device pixels, converting with units = 100 / grfx.DpiY or 254 / grfx.DpiY. That keeps one measurement path for both report units, and the only difference between them is the scale factor. I still need to check that the code after this treats units as report units per pixel.

The tests need text and unit as inputs. I will keep a label field on the test class and have Print set its Text before building the report. One test prints "Total" and "Grand total" in a 300×100 box. "Total" should grow beyond 40pt, and the longer string should get a smaller font. It then prints "Total" in 762×254 tenths of a millimetre, the same physical box, and expects exactly the same size. That exact float equality depends on both conversions producing identical results. A second test checks that a label which has grown for "Total" gives the same size for "Grand total" as a fresh label does, so earlier sizing does not carry over into a reprint.